The nested coroutine wrapper inside ShovelAnimController does not build. Its static setup and its member accessors refer to cached native field and method handles, such as the iterator's state, current value, owning instance, the dig and alignment locals, and the MoveNext, Reset, Dispose, Current and constructor entry points, but the type never declares them. Until this is fixed, the shovel digging routine cannot be wrapped or driven from managed code. The wrapper should compile and expose every handle its setup and accessors expect, matching the other iterator wrappers in the project.

The nested class has a static constructor. Its comment says it runs once before first use and that every accessor depends on the handles it fills in. The accessors and MoveNext/Reset/Dispose/Current wrappers are written against names like NativeFieldInfoPtr___1__state, NativeFieldInfoPtr__alignPosition_5__3, NativeFieldInfoPtr_digDirection and NativeMethodInfoPtr_MoveNext_Private_Virtual_Final_New_Boolean_0. None of these names is declared in this class, so every read or write of them is a reference to something that does not exist. Nothing about the native lookup is wrong. The storage for the results is simply missing.

The fix is to declare each handle as a private static readonly IntPtr inside the nested class, just before the static setup. Readonly is correct because the static constructor is the only place that assigns them. Keeping them private and static matches the iterator wrappers in CarryBody, HudGui, PlayerSfx and the cutscene class, which are getting the same declarations in this pass. I could avoid the fields and look the handles up again at each call site. That would scatter native lookups across every accessor and break the single-initialisation pattern the comment describes, so I am not doing it.

Each name has to match its use site exactly, including the odd ones. That covers the hoisted locals with numeric suffixes (_isBlocked_5__2 through _hasLocked_5__12), the <>N-style state, current and this fields, and the long explicit-interface method names. One misspelt name would still leave an unresolved reference. I also need to confirm that no other partial declaration of this same nested type already declares any of these fields, since a second declaration would be a duplicate-member error. The _DiggingTerrainRoutine_d__138 part elsewhere already carries its own set, so I should check which nested type this one is before adding anything. The file uses bare IntPtr, so a System import must be in scope there. That also needs a look.

For verification, the main check is that the project compiles. After that, a smoke test should touch the type so the static constructor runs, then confirm that each handle it assigns is non-zero. In particular, MoveNext and the constructor taking an Int32 should resolve, along with the state, current and this fields, so a wrong native name fails at load time rather than inside a dig.